The method on PaletteParameters called Rotated does not rotate anything. It swaps mirrored pairs of values, and applying it twice gives back the original. The name misleads readers and callers. They need a name that says what it does, with its documentation comments kept consistent.

The method builds a new PaletteParameters in which 0↔1, 2↔3, a0↔a2, a3↔a5 and a6↔a8 are swapped, while a1, a4 and a7 stay put. Applying it twice restores the original, which is the behaviour of a mirror. A rotation would generally need several applications to return. The constructor comment also names Rotated, saying it and FromDictionary never set Center, so results keep (0.5, 0.5). I rename the method to Mirrored rather than change its body. The behaviour is correct; only the name is wrong, and keeping the body avoids disturbing callers' results.

The constructor comment has to follow the new name. Every call site of Rotated in other files needs updating too, and I still need to check those. Related renames are going on nearby, such as OverlayOrder becoming CellsToFill. A test should pin down that Mirrored applied twice equals the input, and that Center keeps its default.